The table lookups in TableManager now take a second argument, the row within an ID, and no longer accept only the ID. The NPC misc scripts still call them with the ID alone, so they no longer build. These scripts are the dialog-and-disappear NPCs, their chained lineups, the click-and-create, click-and-move and yelling variants, and the common dialog controller. Every one of these lookups should go on returning the same single row as before. Scene NPCs, misc rows and dialog rows should resolve as they did, so the quest and NPC chains keep working unchanged.

Right now NPCMiscDialogAndDisappear, NPCMiscDialogAndDisappear2 and LineupData4 resolve their data with single-argument lookups. They call TableManager.GetNpcMiscDialogAndDisappearByID, GetNpcMiscDialogAndDisappear2ByID, GetNPCMiscByID and GetSceneNpcByID, passing only an id. The id comes from a Tab_NPCMisc parameter, a NextMiscId, a ChangeTo or a NextNpcId. Each result is checked for null before use. A null either logs an error in Setup, skips creating the replacement NPC, or ends the lineup chain early.

The lookups now want a second argument, which is probably the index of a row under the same id. Every table here was looked up by id alone until now. So the row these scripts have always used is most likely the first one, index 0. I want behaviour to stay exactly as it is, so each call gets 0 as its second argument and nothing else changes. That covers Setup in both dialog classes, the replacement NPC in the disappear handler, and the next-step activation through NeedActiveNpcID. It also covers both branches of the DialogAndDisappear2 handler, ChangeTo when the SceneNPCID differs and NextNpcId when it matches. And it covers the NextMiscId walk in LineupData4.

I could put back a one-argument overload that defaults to 0 and leave the call sites untouched. I'd rather not. That would hide which row each caller depends on, and that is exactly what the new parameter is meant to make visible. Writing 0 at each call site keeps the choice in the caller's hands, and later tables with several rows per id can pass a real index where it matters. It is noisier, but it is explicit and easy to grep.

The edge cases stay where they are. In LineupData4 the while loop runs until nextMiscId is -1. A missing Tab_NPCMisc, or one with getParamCount() below 1, still ends the chain at the last good node. A null dialogTab still returns early. In the disappear handler the next-step block still only runs when Tab.getParamCount() > 0 and NextMiscId != -1. It still needs GameManager.CurScene to be non-null before calling TryCreateNpc or CreateNpcByMisc. Passing 0 doesn't touch any of these paths. The one thing I'm relying on is that index 0 returns null for an unknown id, just as the old call did. I should confirm that in the TableManager accessor rather than assume it.

The same mechanical update is needed everywhere these accessors are used. In LineupData3 that means its chain walk, the restart NPC built from BeginNpcId, and its current-node lookup. NPCMiscClickAndNewLineUp also needs it for GetMiscDialogByID and GetNpcMiscBubbleByID. LineupData2 and NPCMiscClickAndCreate need it too, along with NPCMiscClickAndMove, NpcMiscDialogAndYelling, and CommonDialogController's scene NPC and function-unlock lookups. Other callers elsewhere in the project probably need the same edit, and the build will point them out. None of these call sites should pass anything other than 0 for now.

A test should check several things. For every table and id these scripts use, the two-argument lookup with index 0 returns the same row the old lookup did. An unknown id still yields null. Building LineupData4, and likewise LineupData3, from a known starting Tab_NPCMisc gives the same LineNode sequence as before, including stopping at a missing or parameterless row. Triggering the DialogAndDisappear2 handler creates the ChangeTo NPC when the ids differ and the NextNpcId NPC when they match.